Several camera paths in the application have no test coverage. Nothing checks that capture and camera communication are refused, with the right message, when no camera core is identified, when the core is not allowed to capture, or when a camera-link board is missing. Nothing checks that a USB3 camera opens only when its configured bridge is present, or how serial numbers and frame rates are read and written. Thermistor-to-degree conversion, detector-temperature averaging and its display, and the Atom SDK's port and baud rate handling are also untested. These paths need tests so that regressions are caught.

The test class already drives the application through a harness `p`. `p.Run` executes on the UI thread, `p.TakeMessages` collects the message boxes the application raised, and `p.Pump` lets queued work finish. The existing tests leave global state as they found it. The new cases need to do the same, because almost everything involved is static: `uCal.g_Core`, the `pCamSetup`, `pAtomSetup` and `pCamOperation` globals, and `uMain.VUi`. Each test saves most of what it touches, changes it inside `try`, and restores it in `finally`, setting `g_Core` back to `none_` rather than to a saved value. Environment variables such as `FTD3XX_DEVICES` and `ATOM_CAMERA_PORT` are restored the same way.

For the refusals, I first run with `g_Core` at `none_` and expect the two "No camera was identified…" messages. I then switch to `Atto320` for capture and `Atom640` for `Set_CamLinkInit`. The test pins only the message texts and that `g_Capturing`, `g_ComOn` and `g_CamLinkInit` all stay false. It does not go into why a core is refused. A message can be raised more than once, so I compare the `Distinct()` sequence.

For USB3, the device list comes from `FTD3XX_DEVICES`. I give the bridge description a random suffix so that only an exact match can open it. With only "another bridge" listed, I expect exactly three distinct messages in order: not connected (with the bridge name appended), an error opening, and communication could not be started. After that `g_ComOn` must be false. With the bridge listed, communication starts. Sensor initialisation probably completes asynchronously, so I pump for a while before asserting `g_ComOn` and `g_SensorInitialized`. The camera should then start with an invalid serial number: `serNumLength_` and `wrongLength_`. Writing "PICO640-0042" should read back, "P" should be rejected, and `Hz30_` should round-trip. Stopping communication must close the device, which I check through `IsDeviceOpen`. The NUC buffers a USB3 start expects have to be allocated beforehand and freed afterwards, along with `g_NucNumDetTemps[0,0]`.

The thermistor test only needs `CalcTemperature`. Mid-scale 32768 should give 25 °C within two decimals. Because the part is an NTC, 40000 should read below 20 and 25000 above 30. I also want to pin the two sentinels, −100 at full scale 65535 and −200 for a ratio outside the fit, plus the `Atto320` `vtemp` channel giving 10 °C at 10833.

Detector-temperature averaging touches the status bar. `vUi` has setters such as `IlblDetLive_Text`, but I read the labels and `cboLens` through reflection on its non-public fields, and I add `using Ixromex.npUi`. I set a window of five readings at 0.5 s intervals. Six readings rising by 0.1 should average 30.3, show slope "+0.20000" and the live value "30.500", and colour the box yellow. Five steady readings at 31 should turn it green. A jump to 40, more than 2 K from the average, should leave only two readings in `Que_FpaTempHistory` with an average of 35.5. Touch-up is disabled so it does not interfere. The stability thresholds and change constant are set explicitly so the colours are deterministic. The UI values are restored through the setters afterwards.

For the Atom SDK, the camera is reachable only on `ATOM_CAMERA_PORT` at 115200 baud. Setting the port always succeeds, but checking the camera fails on COM3 or at 9600. Each failure appends a line to `pMessages.g_MessageList`, so I assert on the log text added since the test began rather than on message boxes. With the right port and baud, the serial number logs "SIM000001". The shutter pulse width is refused outside factory mode. After closing the camera, reading the FPA temperature fails with the "not connected" log line.